The classified balance-sheet code still assigns balance-section values named Misto, Attiva and Passiva. These do not match the shared balance-section enumeration, which other modules now compare against, so the code no longer lines up with them. Rows should get sections from that single shared set, with the same meaning as today: asset/cost side, liability/revenue side, or both.

Today the section parser uppercases the text and checks it against two patterns: ATTIVITA|COSTI|DARE and PASSIVITA|RICAVI|AVERE. If both match, it returns Misto. If only the first matches, it returns Attiva, and if only the second matches, Passiva. Anything else falls back to Misto. The title row built with IdRiga 1 is also given Misto. In the shared enum, assets and costs sit on the Dare side and liabilities and revenues on the Avere side, and the documented "both sides" value is Ambo. So the mapping becomes Ambo, Attivo and Passivo. The unrecognised case stays on Ambo rather than Nessuno, which keeps today's behaviour.

The enum also has Costi and Ricavi, and it would be tempting to return those for COSTI or RICAVI text. I won't. The sign logic elsewhere checks against Attivo, and some places treat anything "not Attivo" as the Avere side, so new values could flip signs. Other references to older member names, such as Dare, Avere, Entrambe and the *Stato forms, probably need the same update and still need a check. Tests should pin down the mapping: text matching both patterns gives Ambo, COSTI alone gives Attivo, RICAVI alone gives Passivo, empty text gives Ambo, and the title row gets Ambo.